Nothing checks that the thread page shows the moderation edit link (the bbsEdit page) only to moderators. A regression could quietly show that link to ordinary members, or take away their own edit link. The suite should fail if either happens.

The existing tests cover the server side: MemberWhoIsNotAModeratorCannotEdit logs in as 版务作者 and checks that editing is refused. Nothing covers what the thread page itself renders for each role. That gap matters because the page probably builds two different links, so a mistake there would pass unnoticed. No production code needs to change. I only need a test in this fixture that reuses Login, boardA and tRate.

The test loads Default.aspx?p=thread for tRate[0] twice. As admin/admin888, the HTML must contain the bbsEdit URL with ForumID and ThreadID. As 版务作者, that same string must be absent, and the page must still carry the member's own link ending in Edit=1. I match the HTML-escaped &amp; separators exactly. The URL also has a parameter with an empty name that takes tRate[1]. Its purpose is unclear, but I match it as written so the assertions follow the real output. The positive check on Edit=1 matters: without it, the test would also pass if the page simply broke.